Each screen's "disable all buttons" and "enable all buttons" should act on the same fixed set of buttons, the ones it has when it starts. Buttons hidden in between probably miss the call, and the child hierarchy gets searched on every call.

Today `DisableAllButtons` and `EnableAllButtons` each call `GetComponentsInChildren<GUIItemButton>()` on every call. With no argument, that call probably skips inactive objects. A button hidden while the others are disabled would then stay disabled once it is shown again, or the reverse. It also walks the hierarchy each time. I want to collect the buttons once, in `Init`, while the screen is set up, and loop over that stored array afterwards. I'll start the field as an empty array so a call that comes before `Init` does nothing instead of failing.

The trade-off is that the set is fixed at `Init`. Buttons that are inactive at that moment probably aren't collected, and buttons added later are never touched. A destroyed button would stay in the array, so I still need to check whether any screen adds, removes or starts buttons hidden. A test should disable all buttons, hide one, enable all, show it again, and then assert through `Play.Enabled` that it is enabled.